The indexed colour space no longer builds. The shared colour-space base class and the COS array type have had several internal members renamed. This class still overrides the old member names and still calls the old array accessors, so the project fails to compile. It needs to follow the new names with no change in behaviour. Reading the base colour space, the highest index and the lookup table must work as before. Mapping an index to base components, conversion to RGB and creating an indexed colour from component values must also work as before. Sibling colour spaces need to keep working alongside it.

Today the constructor takes element 1 of the COS array as the base colour space and builds it through PdfColorSpace.CreateFromCosColorSpace. The colour count is the integer at index 2 plus one. The lookup table is read from element 3 as a PdfCosString. The class overrides DefineColorComponents, which maps a colour index to base-space components, and CreateColor, which returns a PdfIndexedColor whose ColorIndex comes from componentValues[0]. The table-building code also calls DefineColorComponents on m_baseColorSpace, in both the DeviceN branch and the default branch.

The cause is a rename of the abstract members those overrides target. DefineColorComponents is now SortConnection and CreateColor is now DisconnectServer. On PdfCosArray, GetElement is now SortPath and GetIntValue is now SortActivator. An override that names a member the base no longer has will not compile. The calls on PdfCosArray fail the same way. The new names are unclear and say little about what the members do, but overrides must match the base signatures exactly. So I rename the two overrides and every call site, and leave the parameter lists, the "+ 1" on the colour count and the bodies untouched. I also considered keeping the old names as thin forwarding wrappers. I'm not doing that, because it would duplicate the surface without helping the overrides compile.

The same rename runs through the sibling colour spaces. The DeviceN, ICC-based and gray colour spaces override the same pair of methods, and the pattern colour space overrides CreateColor. DeviceN forwards to its alternate space through the renamed method, and the ICC-based space forwards the same way. I rename each of those together with this class so no class overrides a member the base lacks. Other callers of the old array accessors elsewhere in the project probably need the same treatment and still need a look. The indexed class keeps its special handling of an ICC-based base space.

A test should build an indexed space with a known base space and lookup string. It should check that the colour count equals the highest index plus one. Mapping an index should yield the expected base components, and the RGB table should match. Creating a colour from a component array should give a PdfIndexedColor with the matching index. One more test should cover a DeviceN base, so the branch that sizes by the alternate space is exercised.